When the player returns to the main menu after winning, the winning background music plays once and then goes silent, even though it is meant to loop for as long as the congratulations screens are up. The celebration music should keep repeating like normal background music.

In all three win branches of MainMenuController, the code stops backgroundMusic, sets loop to true, and then calls PlayOneShot(winningBGMusic). That is the cause. PlayOneShot ignores the AudioSource's loop flag and its clip. It fires the sound once on top of whatever the source is doing, so setting loop has no effect. The fix is to assign winningBGMusic to backgroundMusic.clip and call Play(), so that loop actually applies. Writing a custom replay timer would only work around how AudioSource already behaves. Because Stop() still runs first, the old menu track is cut off before the new clip starts, and nothing overlaps.

The same pattern shows up in the plain win branch, the congratsUI branch and the congratsUIexpansion branch, and all three need the same treatment. One side effect: the source's clip stays set to the winning track afterwards, so any later menu code that relies on the old clip probably needs a look. The menu test should check that the winningBGMusic sound event is logged as a looping play on the AudioSource, not just that some event with that name appears.